Enum members are tagged with DataEnumConstantName by passing the enum member itself. The data layer should instead record each member's plain numeric value. GraphicalLayoutKind and the other annotated enums must follow this consistently so stored constants match member values.

Right now each member of GraphicalLayoutKind passes itself to DataEnumConstantName, so the attribute receives an enum-typed value such as PointBased rather than 0. The attribute is probably moving to an integer argument, or its consumers probably should stop unwrapping boxed enums. C# has no implicit conversion from an enum to int, even for a member whose value is 0, so every call site needs an explicit cast. Casting in place, as in (int)PointBased, keeps the value tied to the member instead of hard-coding 0 or 1. That way the argument cannot drift if a member's number changes. The other attributes on these members, ForbiddenFamilyFacades, ObligatoryFamilyFacades and LocalizeEnumMember, stay as they are.

The same edit has to reach every enum that uses the attribute: TraceSegmentInterpolation, SummationKind, SpecificationType, LineType, ProductKind, TraceAxisKind and probably more. Any code that reads the attribute's value still needs a look so it expects an int. A test should reflect over each annotated enum and check that every member's attribute value equals its numeric value, for example Linear giving 1 and PointBased giving 0.